The interop declarations in Module1 give no DLL name and no entry point, so every native call throws at runtime instead of reaching the Windows, OLE automation or C runtime function it declares. The payment and transaction accessors are also off. Constructing a payment item collection writes a stray byte at offset 21. Reading it back returns the stored pointer plus 20 rather than the pointer itself. The transaction wrapper is read from offset 16 through an unclear helper. I want every native call to bind to its real export, and the accessors to hand back exactly the pointer that was stored.

Today each extern in this part of Module1 is declared as DllImport(null, …, EntryPoint = null). That covers FacetAddRef, ThrowLengthError, the Sys*String family, the __Cxx* exception helpers, @new, delete, memmove, SetFocus, MultiByteToWideChar, VariantCopy, _amsg_exit, Sleep, terminate and the rest. With no library and no entry point the runtime has nothing to load, so the first call to any of them fails. The calling conventions and signatures are already there, so the missing piece is where each one lives.

I'll give each declaration an explicit library and entry point. The Win32 calls go to kernel32.dll: MultiByteToWideChar, WideCharToMultiByte, DeleteCriticalSection and Sleep. SetFocus and SetActiveWindow go to user32.dll. The BSTR and VARIANT calls go to oleaut32.dll. The C++ exception machinery and _amsg_exit, _cexit, __FrameUnwindFilter and terminate go to msvcr100.dll. FacetAddRef, ThrowLengthError, ThrowOutOfRange and OrphanAll go to msvcp100.dll. Plain C functions go to msvcrt.dll. That includes @new and NewArray, which I bind to malloc, and delete, DeleteArray and free, which all bind to free. This keeps allocation and release in one heap. Mixing two CRT heaps would corrupt memory. Both ExceptionConstruct overloads share one entry point and differ only in the second parameter's type. Some entry point names, such as FacetAddRef and ExceptionConstruct, are not obviously exported under those names. They still need a check against the real DLLs.

The two-argument delete(void*, void*) is placement-style delete with an empty body. Callers on the constructor catch paths use it, so it should sit next to the single-argument extern delete it overloads. It currently lives in another partial file beside the placement @new, and I'll move it here with its doc comment. The other copy must go in the same step, or the partial class ends up with a duplicate member. Its behaviour stays as it is: it releases nothing.

ConstructPaymentItemCollection stores pWrapper in h's first word, then also writes the pointer truncated to a byte at offset 21. No reader in these lines matches that write, so I'll drop it and keep the first-word store. GetPaymentItemCollection reads h's first word and adds 20. Its own comment says nothing at the result is read, so the caller gets an address that is probably not an object at all. It should return the first word unchanged. GetTransactionWrapper goes through I8F534F05.aiz(h, 16), whose meaning is unclear. Reading the wrapper pointer from the first word matches how the other accessors here store and load their wrapper. That pairing is probably intended, but the QBTransaction layout still needs a look before I rely on it.

One related fix lies elsewhere. The BSTR copy helpers call SysStringByteLen with a uint, but the declaration takes char*. Those calls need a (char*) cast to match, or they won't compile.

For tests, Marshal.Prelink on each extern should pin down that every declaration resolves. That catches a wrong library or entry point name without calling the function. A round trip should construct a payment item collection from a wrapper pointer and check that GetPaymentItemCollection returns the same pointer. A similar check should confirm GetTransactionWrapper returns the stored wrapper. For BSTRs, copying a string through SysAllocStringByteLen and SysStringByteLen should keep its byte length, and a null source should still skip both allocations.